Two methods in the Algo.API wrapper have misleading parameter names. SetCurrentBar calls its argument "day" though it is a bar index. FunctionParameterSetUpperLimit calls its value "lowerLimit" though it sets the upper limit. Each needs a doc comment to explain itself. The names should say what the values are.

Right now SetCurrentBar(int day) passes its argument straight to hostAPIStub.SetCurrentBar. A summary comment admits the value is a bar index despite the name. FunctionParameterSetUpperLimit(string paramString, double lowerLimit) forwards that value to hostAPIStub.FunctionParameter_SetUpperLimit, with a comment saying it is the upper limit whatever the name says. The behaviour is right and only the names are wrong, probably a copy-paste slip from FunctionParameterSetLowerLimit. I'll rename them to barIndex and upperLimit and drop the comments that only existed to excuse the bad names. Keeping the comments and leaving the names would keep the confusion in IntelliSense.

The types, the order of arguments and the forwarding calls stay the same, so positional callers are unaffected. A C# caller using named arguments (day: or lowerLimit:) would break, so I still need to search the project for those. There's no behaviour to test beyond the existing pass-through. At most, a test could check that the value given as upperLimit reaches the host's upper-limit setter.